The settings test for switching controls only checks single colour channels: the red channel of the first label and the blue channel of the second. It also stops at the first failed panel check, so a failure hides the other value. I want it to compare complete colours against the ones the component intends to apply, and to report related values together when something breaks.

Right now the ChangeControl test asserts that `newtext[0].color.r` and `newtext[1].color.b` equal 1. That passes for any colour with those channels set, so it does not really prove the labels got the intended colours. It also hard-codes an assumption about what those colours are. Comparing against `choice.newcolor[0]` and `choice.newcolor[1]` ties the expectation to the component's own configuration and checks every channel. Colour equality is probably exact, so I should confirm that `ChangeControl` assigns those values directly, with no blending, or the comparison will fail on tiny differences.

The joystick and gyroscope panel checks are two separate boolean assertions. If the first one fails, xunit never evaluates the second, and I lose half the picture. Putting both values in one tuple gives a failure message that prints the expected and actual pairs together. This matches the tuple style I'm applying across the other scene test files. The saved-preference and log assertions stay separate because they measure different things.